Switching a selection between a bulleted and a numbered list does not work right. When a list command is applied, the code clears the same kind of list again rather than the other kind. Converting an unordered list to an ordered one, or the reverse, should replace the old list type cleanly.

When `apply` is true, the code calls `selection.RemoveFormatting` with a `Range.RemoveStyleBehaviour(apply)`. It then calls `ApplyFormatting(command, ...)` and joins the new list with neighbouring lists of the same kind. The removal targets the tag that is about to be applied: `sOrderedList` for an ordered command and `sUnorderedList` for an unordered one. The comment even says it "clears this same list tag again". So an existing list of the other kind is left in place, and the new list nests inside it or sits next to it. The intent is to strip the opposite tag before applying, so I swap the targets and fix the comment.

I keep the rest of the branch the same: the `apply` condition, the behaviour object, and the later join step. The same swapped-tag pattern shows up in the other list editors that change along with this one, so they need the matching swap.

A test should turn a bulleted selection into a numbered one and check that no `ul` wrapper remains, then do the reverse. It should also check that re-applying the same list type still behaves as before.